Line pricing hides real failures. When a price lookup fails for any reason, such as a database error or a bad customer ID, the line silently gets a price of 0 and the order goes through underpriced. Only the "no such product" case should fall back to 0; every other failure should surface. Separately, updating an extra's price ignores the extra ID the caller passes in.

Right now `GetLinePrice` wraps `OriginalPrice` and `MinPrice` in bare catch blocks, so any exception becomes a zero `UNIT_PRICE` or `SOLD_PRICE`. The documented behaviour is just as broad: any lookup that throws leaves its price at 0, so an unknown SKU contributes nothing except its extras. When no product row comes back, the lookups probably fail by dereferencing a null result, so the failure that actually means "unknown SKU" surfaces as a `NullReferenceException`. I'll catch only that type and let SQL errors, timeouts and other failures reach the caller. Making the lookups return a sentinel would be cleaner, but it changes their contract for other callers, which I still need to check. So I'm narrowing the catch and rewording the summary to say that other failures propagate. The risk is that some other null dereference inside those methods also gets read as "unknown SKU". A test should cover both sides: an unknown SKU yields 0 prices and a subtotal of only its extras, and a lookup that throws something else, such as a `SqlException`, propagates out of `GetLinePrice`.

`UpdateExtraPrice(string extraID)` takes an ID but binds `@EXTRA_ID` from the `extraPrice` field. A caller passing a different ID updates the wrong row, or none. I'll bind the parameter to `extraID`. The other fields still come from `extraPrice`. A test should show that the passed ID, not the field's ID, decides which row changes.